Disposing a UDPListener while it is waiting for a packet leaves things broken. The pending receive callback can throw, and a second listener created on the same port afterwards never gets data. Listeners should be independent, and disposing one should cleanly free its port for a new one.

Right now `client` on UDPListener is a static UdpClient. Every instance shares one socket that is created once, so disposing one listener closes the socket for all of them, and a later listener on the same port has nothing usable to bind with. On top of that, `recv` calls `client.EndReceive` without guarding it. When the socket is closed while a BeginReceive is still pending, the callback still fires, EndReceive throws ObjectDisposedException, and that throw lands on a thread-pool thread.

I am making `client` an instance field so each listener owns its own socket and its lifetime. In `recv` I catch ObjectDisposedException around EndReceive and simply return, which also skips the BeginReceive restart. I only catch that one exception so that real socket errors still show up. Other places that reach `UDPListener.client` statically probably need a look. The test should start a listener on a free port, dispose it, then start a second listener on the same port and check that a loopback send reaches it.